When a player tries to paste a sticker that is locked because it is being challenged or traded, the refusal message appears only on the first try. After that the bar is left stuck, so a second drag shows nothing. Every try should show the message, and the sticker should stay unpasted.

Today, when the server answers a paste with a non-OK result code, StickerManager looks up the lock reason and shows it. The loader is cleared only on transport errors; on success CallbackFetchStickerData clears it. After a refusal, nothing clears the loader and nothing reloads the bar of stickers to paste, so the bar stays as it was after the drag. That is probably why a second drag of the same sticker never reaches the server and shows no message. The fix I want is to have the refusal path reload the bar through sppm.RewindAndGetFiguritasParaPegar. I call it on the non-OK branch and also after Loader.DestroyLoader on transport errors, so the reload takes over clearing the loader. I also update the comment to say so. I prefer this to special-casing the loader, because the reload puts the bar back in the same state it has after a success.

The existing theory covers both lock reasons, a challenge on section 1 and a trade on section 2. I extend it to drag twice and to assert the message on both the first and the second error popup. The second popup's path ends in Message', which is probably how the test helper tells the second clone apart, though the exact naming is unclear. The test still checks that the sticker is not pasted on the server. It should pin down that the refusal repeats and never turns into a paste.